On a device set to a comma-decimal locale such as Finnish, the highscore code is wrong. Scores posted to the server use the local decimal separator, and top scores from the server are parsed with the local culture. The top lengths and the positions of the global and national top flags come out wrong. Scores should always go over the wire with a point, whatever the locale, and come back correctly.

Today GameHandler parses the rank-1 "score" strings for topScoreGlobal and topScoreNational with plain float.Parse. It also writes currentRecord and currentDayRecord into the form with plain ToString. Both follow the current culture, so under fi-FI a record posts as "12,3" and a server "12.3" is read wrongly. The test runner also forces the invariant culture at startup, which hid this. I'm removing that override so tests run under whatever culture they set. Passing CultureInfo.InvariantCulture at each of these parse and format calls fixes the wire format. Changing the thread culture globally would instead also change what the player sees.

The test sets CurrentCulture to fi-FI and puts the old culture back in a finally block. It throws and shows the result, then waits until both top flags exist. The first highscore row's Length text should equal the on-screen length text with the comma swapped for a point. Both flags should sit at the throw mark plus the length times 1.45, parsed under the Finnish culture, to two decimal places. Other float parses in the game probably need a look too.